When a user is told the spouse's net income (line 236) is required and enters it in the prompt, the check carries on with the old, empty value. After switching back from the spouse's return, the engine is active on the user's return again, but the record of the current return is still the spouse's. Both cause wrong or repeated prompts and data landing on the wrong return.

In the spouse-income check, when the value is missing the code shows the LINE_236_REQUIRED error and opens T1AdditionalInputManager.Show_SpouceInc(). After that, the local `net` still holds the value read before the dialog, so any later logic in that block sees the stale figure. I'll re-read `net` from taxEngine.GetValue("UserInfo", "SpouceNetIncome") right after the dialog closes, so whatever the user entered is used. If they cancel, the re-read probably still returns the empty value, which seems right.

In the return-switching block, we activate the spouse's return (spurSIN), read Line236, and then call taxEngine.Activate(mySIN) to go back. That call's return value is thrown away, so `currentReturnId` keeps pointing at the spouse's return even though the engine now holds the user's. The next SetData call and later code probably trust `currentReturnId`. Assigning the result of Activate fixes this. I still need to check that Activate returns an id of the same kind ActivateReturn sets. A test should check that after this path `currentReturnId` matches the user's return, and that a value entered in the prompt is the one the check goes on to use.